In HeroSkillTreeService, the RspHeroSkillClear handler uses the throwaway local names typex, listx and voo. A reader cannot tell what each one holds without tracing where it came from. I want those locals renamed to say what they are: the reset type from the response, the player's learned skill list, and the config entry looked up for each skill. The handler's behaviour must stay exactly the same. This handler is easy to get wrong, so it should be easy to read.

Today, when the response succeeds (result equals 0), the handler takes the type from rsp_hero_skill_clear into typex and the hero's id_list from the login data into listx. For each entry it looks up voo through getTecAdvancedVOByID. It collects into needRemoveList every entry whose kind equals typex, then removes those entries from listx in a second pass. After that it calls resetSkillPoints with typex, updates the hero change info and the item count, and clears _allFinishedTecs. The existing comments explain two subtle points: removal is deferred because removing during ForEach throws, and the match is on kind rather than tree type. The cryptic names make both points harder to follow. I'll rename typex to clearType, listx to learnedList and voo to skillVO.

This is a pure rename. The comparison against kind, the two-pass removal and the argument passed to resetSkillPoints all stay the same. needRemoveList and p already read clearly, so I leave them. I'm not fixing the possible null skillVO for an unknown id here, because that would change behaviour. All three names are locals inside the case block, so nothing outside needs to change. Existing tests should pass unchanged. A regression test could check that only entries of the cleared kind are removed and that resetSkillPoints receives the response type.